After a player claims the day‑7 cross‑challenge reward, winning again the next day should restart the streak at day 1. The reward dialog should highlight day 1, pay day 1's reward and store a streak of 1. Today the cycle does not reset to day 1 correctly.

In CrossChallengeRewardDialog, when dayNum is greater than totalDays, it wraps with dayNum % totalDays + 1. That is off by one. If the cycle is seven days, as the day‑7 wording suggests, day 8 maps to 2 instead of 1, and an exact multiple such as 14 maps to 1 instead of the last day. The fix is to shift to zero‑based before taking the modulo and shift back afterwards: (dayNum - 1) % totalDays + 1. That maps totalDays+1 to 1 and 2·totalDays to totalDays.

I'm keeping the wrap inside the existing dayNum > totalDays branch and not clamping. Clamping would stop the rotation, which is not the wanted outcome. The stored streak, the highlighted image and the payout probably all follow from the wrapped dayNum, though I still need to check how the value is written back.

A test should set cross_challenge_continuous_win to 7 with last_cross_challenge_time set to yesterday, then win a level. It should assert that exactly one rewardImages entry shows overImageSprite, that diamonds rise by 60, and that the stored streak is 1.